A TrackableSlider that gets ThumbColor or BarColor in its initializer comes up on Android with the default colours. The colours only show if they change after the slider is on screen. Colours given up front should appear as soon as the slider is drawn, because that is the usual way they are set.

On Android, the slider renderer subscribes to PropertyChanged on the new element and reacts to ThumbColor and BarColor from there. A slider built as `new TrackableSlider { ThumbColor = Color.Red, BarColor = Color.Orange }` already has both values before the renderer exists. So no change event ever reaches Element_PropertyChanged, and the tints are never applied. The fix is to apply the existing values when the element is attached. Right after subscribing, I call Element_PropertyChanged with a synthesized PropertyChangedEventArgs for each colour. This reuses the same tinting path, so there is no second copy of the colour-filter logic. I skip colours that are still Color.Default, so an untouched slider keeps its platform look.

The screen test pins this down. I add a slider with both colours set up front to the page that the gesture grid is pushed onto, then check that the dump reports the thumb tint as Multiply #FF0000 and the bar tint as Multiply #FFA500. The dump also shows the slider's value as 0. Other renderers might have the same initial-value gap, but that still needs a look.